The gem master test covers splitting a Jewel of Bless bundle but never checks that ten Jewels of Creation can be bundled. If bundling creation jewels breaks, nothing catches it. We want an end-to-end check: ten loose jewels go in, and one bundle of ten comes out, with the server confirming it.

The existing gem test ends right after Arthur splits a bundle of 10 Jewel of Bless and the knapsack holds ten 24013 items. I plan to continue from there in the same test, reusing the `before` line marker and the same NPC_GemMaster canvas flow. I give Arthur ten 24022 jewels with the server command and wait until the backpack counts ten. Then I go through the synthesis path: open the gem master, press HeChengBtn, pick the ChuangZaoBtn tab, choose Combin1 and confirm with YesBtn. For counting I use a small `Count(configId)` helper that probably lives in a shared partial of the test class, so that is not repeated inline here.

The test has to pin down two things. The server must log "Arthur bundled 10 Jewel of Creation". The client must then show no loose 24022 left and a 22094 item whose ITEM_VALUE_QUANTITY is 10. Checking the quantity, and not just that the item exists, catches a bundle that comes out with the wrong count.